When a booster is highlighted and then pressed, the game runs whatever action was stored at highlight time, in addition to the normal press handling. That stored action can be stale or fire unexpectedly. Pressing a booster should only do the press behaviour: open the shop popup when none are left.

Right now the highlight method saves the passed-in action in the highlightAction field, and UnhighlightBooster clears it. OnBoosterPressed invokes that field if it is set, then checks booster._number.Number == 0 and shows shopPopup. So the press behaviour depends on leftover state from whichever booster was last highlighted. Nothing in this class ties that action to the booster actually pressed. That mismatch is the likely cause of the wrong actions. I'll drop the field entirely rather than trying to match it to the pressed booster. Press handling then depends only on the booster argument, and the marker methods only move and toggle the marker. The doc comment on OnBoosterPressed needs updating to match.

The highlight method probably still takes an action parameter. I should check its callers, since that argument will now be ignored. Any behaviour they relied on firing at press time needs to move to where they handle the press. A test should confirm that pressing a booster with zero count opens the shop popup. It should also confirm that pressing after a highlight runs no extra callback.